The property-pane code that exposes APM element data and locator components as lightweight EC properties is hard to read and maintain. Plain private C# helpers carry interop marshalling attributes even though they are never called from native code. One helper has an unclear name, GetOptionF, and some parameters are named __unnamed002 and __unnamed003. Anyone working here has to work out what these mean and whether the attributes matter. The file should read like ordinary, idiomatic C# with meaningful names. Behaviour must not change: the same rows appear, booleans still read and write correctly, and locking still follows the locator option.

Today almost every bool-returning helper in this file has [return: MarshalAs(UnmanagedType.U1)], and several bool parameters have [MarshalAs(UnmanagedType.U1)]. This covers all four AddProperty overloads, AddMonikerProperty, AddDatumProperty, GetBooleanDelegate, SetBooleanDelegate, UseVariant and UseLocator. All of them are private methods called from managed code: lambdas passed to UseVariant, delegates registered with LightweightClass, or direct calls inside GetProperties. MarshalAs only affects marshalling across a P/Invoke or COM boundary. On ordinary managed calls it does nothing, so it only adds noise and suggests an interop contract that does not exist. The using for System.Runtime.InteropServices is there only for these attributes.

The only places where native data is really involved are the MSVariantEx pointers handled inside the VariantEdit and LocatorEdit lambdas. Those delegates carry no marshalling attributes anyway. Before I drop the attributes, I still need to check that no instance of these delegates, and none of the helper methods, is passed to native code as a function pointer. If none is, removing the attributes changes nothing at runtime. The same cleanup applies to a type converter in another file, whose GetStandardValuesExclusive and CanConvertFrom overrides carry the same return attribute. That converter's CanConvertFrom also has an if branch that returns exactly what the fall-through returns, so it can collapse to a single call.

The naming problems are separate. GetOptionF wraps MainModule.GetLocatorOption and has only two callers. Both are in the code that decides whether a locator row is locked: one compares against LocatorOption.AlwaysLocked, the other against LocatorOption.OnlyLocked. I am renaming it GetLocatorOption, which matches what it returns and the method it forwards to. I considered calling MainModule.GetLocatorOption directly at both sites. I am keeping the small instance wrapper so the call sites stay as they are and any later caching or override has one place to go. The parameters __unnamed003 in GetBaseCSDelegate and __unnamed002 in GetProperties become propValue and category. This matches the names the neighbouring delegates and the ECInstanceList AddProperty overload already use. Inside GetProperties the argument passed to that overload is renamed with it.

There are four AddProperty overloads. One takes a DataItemNode, one takes ApmElemNode with a locked flag, and the ECInstanceList ones take a category. Renaming parameters does not affect overload resolution, so the call in GetProperties still binds to the ECInstanceList/ElementNode overload. GetProperties is a public override, and its parameter name is technically visible to callers using named arguments. Callers through the base-class signature use the base name, so this is probably harmless, but a quick search is worth doing.

Alongside this work, ExpDlg in another file has two near-identical disposal helpers, bic and bid, and a Dispose(bool b) that branches between them. One helper frees the variant. The other also frees it, and then writes HasExpanded back to the user preference on the non-disposing path. I am folding this into a single DisposeVariant that runs on both paths. That means the preference write is no longer reached from Dispose, so I need to confirm it is persisted somewhere else, or decide that this is acceptable. A type editor's EditValue also has a redundant comparison before returning m_value.

Since the goal is no behaviour change, testing should confirm that this file still builds without the InteropServices using. It should also show, for an APM element, the same property rows as before; that a boolean item reads and writes through SetBooleanDelegate correctly; and that locator rows are locked under AlwaysLocked and follow the feature-node rules under OnlyLocked.